Agent status checks disagree with each other. One routine looks for "ready" agents, another for "running" ones, and a third for "Idle" ones. As a result, the heartbeat watchdog and the other checks miss agents that are actually alive. Every place should test for a single online state, so that timeouts, disabling and host assignment all act on the same agents.

In the agents collection, the disable path and the heartbeat check in checkAgents both test Status == pxeAgentStatus.ready. The heartbeat check marks an agent OffLine when the Minutes component of the time since LastBeat exceeds AgentCheckTimeout. Elsewhere, the task-result wait loop tests pxeAgentStatus.running, and host setup picks the first agent after index 0 whose status is Idle. I intend to make pxeAgentStatus.OnLine the one live state that all of these tests use. OnLine pairs with the existing OffLine, and it needs a matching change where the enum is declared, which I still need to check.

In this file I replace both ready tests with OnLine and update the comment to match. The file also imports pxeFunction, which appears unneeded here, so I drop that import. I am keeping the Minutes quirk (1 hour 2 minutes counts as 2) out of scope. I should also look for any code that still assigns ready, running or Idle.

A test should show three things: an OnLine agent whose beat is stale goes OffLine, an agent that is not OnLine is left alone, and disabling an OnLine agent still clears Enabled.